Two death-spawn variants lack tests for their edge cases. MOAJ is not checked when its body has no AI master to summon. Spectral Jellyfish picks a random lesser enemy, and nothing checks that this pick skips masters from expansions the current run has not enabled. Nothing checks what happens when the pick lands on a body that has no variants either. These cases should be covered by tests. Then a later refactor cannot quietly start spawning masters from disabled DLC, spawning a wrong fallback, or throwing instead of logging.

The production code for these paths stays as it is. My job is to pin its behavior in this test class with the existing harness helpers: Game.Monster, Game.SpawnAndKill, Game.summoned and the jellyfish fixture. For MOAJ, I create a monster named "Orphan" with an arbitrary body index that no AI master maps to. Then I kill it under the MOAJ variant and assert that Game.summoned is empty. This gives a silent no-op, not an exception or a summon of some unrelated master.

For Spectral Jellyfish I need a master that requires an expansion. I build a bare ExpansionDef, attach an ExpansionRequirementComponent to a new master, and add it to MasterCatalog.masterPrefabs. Then I register it through SpectralJellyfishSpawnRandomLesserEnemyVariantOnDeath.AddWeightedMaster with a huge weight, 1e6, so any roll that allows it would almost surely pick it. With the expansion disabled, the only summon should be "JellyfishMaster", which shows the gated master is filtered out. Next I add the expansion to Run.instance.enabledExpansions and kill again. Now the gated master should win. Its body has no variant def provider, so nothing is summoned and a message containing "has no variant def provider" goes to the error stream. I capture that by swapping Console.Error for a StringWriter.

The state I touch is shared, so I remove the expansion from the enabled set right after the second kill. I should check whether the harness resets Game.summoned on each SpawnAndKill, since the empty-check depends on that. The catalog addition, the weighted entry and the redirected Console.Error remain after the test. That probably needs a look so other tests are not affected.